Creating a new building and opening a file should leave the screen in the same state: plan view, first floor, results and messages cleared. Today each path runs its own copy of the reset steps, and the copies have drifted. For example, opening a file does not switch back to plan view the way New does. Both paths should behave identically.

The New handler resets the model with a long block. It replaces shape and shape2, runs initShape, initShape2 and initData, zeroes calcDone, calcChanged and saveChanged, clears lvInfo, forces isPlanView to True, loads floor 0, and then runs initControl and the layout and status refreshes. The open routine repeats most of this in its own order. It never sets isPlanView, so a file opened while in frame view comes up with floor 0 loaded but the view flag unchanged. Its error branch also builds yet another reset.

Rather than patching the open path to match, I want one routine that empties the model and one that shows a fresh model from the first floor, and I'll call both from New and from open. The new-model path will then run initData without a separate initShape2 call. I need to confirm that the arrays initShape2 sized are still prepared some other way.

Separately, after the building is resized, the code re-reads cboTarget.SelectedIndex into curFloor or curFrame right after initTarget. The combo's handler probably already takes the first entry, so that re-read is redundant. I still need to check that the handler actually fires when the list is rebuilt.

A test should open a file while in frame view and New while in frame view, and check that both end on plan view at floor 0 with cleared results. It should also check that resizing lands on the first floor or frame.